A test file carries an unused `System.Threading` import and two comments that are wrong or awkward. The summary of the linked-job helper says "a new job of the GUI's kind". The comment before the stale-save check says the job was loaded before the save, which it was not. The cleanup should fix the wording so readers trust what the comments say.

The helper `NewLinkedJob` builds a job through `BL.JobCc.AddNewJob` with an XML to XML step fed by a file copy over the cache. Its summary calls that "a new job of the GUI's kind", and the point is really that this is how the GUI builds a job. In the concurrency test, the comment says the job in hand "was loaded before the save above". That misdescribes the flow. `job` is the instance we saved first, and `reloaded` comes from `BL.Job.GetById` afterwards. What makes the later `BL.Job.Save(job, true, false)` throw `MyLocalException` with "Job data has been changed by another process. Save is canceled." is that `job` still holds the change count from its first save, and the save above moved it on. I'll reword the comment to say that.

The `System.Threading` using looks unused now. I'll drop it and check that the build still compiles, in case something like `Thread.Sleep` or `CancellationToken` still depends on it. No behaviour changes, so the existing assertions stay as they are and nothing new needs testing.